The playtime rewards reader reports an "all unlocked" time that is too early, because time already played since the daily reset gets taken off the remaining wait a second time. Separately, reads start failing on machines that have been running a long time. Unlock times should be correct, and reads should keep working regardless of uptime.

In the unlock calculation, `repeatMs` takes the larger of `hourly.Milliseconds` and `timed.Milliseconds` and then subtracts `playedMs`, the time from `reset` to `serverNow`. Those millisecond values already appear to be the remaining wait, so subtracting elapsed play time counts it twice and pulls `allUnlockAtUtc` forward, often down to the zero clamp. I'm dropping the subtraction and keeping the `Math.Max(0, …)` clamp, so an already-unlocked day still reports `observedUtc`. After that `playedMs` is no longer needed. Whether `reset` is still used elsewhere in the method needs a look.

In the clock read, `currentTicks` casts the stopwatch-derived millisecond count to `int` before widening it to `long`. Once that count passes the `int` range, the value wraps. `currentTicks` then becomes negative or absurd, and the existing guard (MinValue snapshot, negative, or more than a day) rejects the read. Casting to `long` fixes this. The `Int128` intermediate already prevents overflow in the multiply. A test should check that a large timestamp gives the right elapsed value. It should also check that the remaining wait maps straight onto the unlock time, including the zero case.